Several test helpers log a second player (bob) in by GET with the nickname and password pasted raw into the query string, each with its own parsing. The game itself does not log in that way. Every test login should go the way the game's does, from one place.

Right now BobSync builds "/reborn/login.php?nickname=bob&password=bob123" and sends it through the class's own Get helper. It then strips two characters from the reply and splits on '|' to get the uid and token. DeathTests, TalkTests and OtherClient each repeat the same idea with a different HTTP call. Some use the /reborn prefix and some do not. None encodes the values. If the login endpoint expects a form post the way the game sends it, these tests are probably not testing the real path.

I'm moving them all onto one Login method on Play. It POSTs a form-encoded nickname and password to Server.Url + "/reborn/login.php" and returns the split fields. That is better than fixing each GET in place, because the format lives in one spot and the encoding is done for us. In BobSync I call it through the Play this class has. It still relies on the same Substring(2) and '|' layout, so a failed login would still throw there rather than fail clearly. The chat tests should show that bob's sync still returns a roster containing his chat line.